The logging code carries redundant casts, such as an explicit null cast when requesting a logger and an interface cast on a conditional result. They add noise and set off IDE and analyzer hints. I want them gone while logger creation behaves exactly as it does today.

Both logger properties in the sensitivity filter factories call LogManager.GetLogger with the type and a context cast to ILoggingContext, where the context is null. Inside GetLogger, the branch with no context casts the new VaultApplicationLogger to ILogger before the conditional. That cast adds nothing, because the other branch already yields what CloneTo returns, so the conditional can type itself without help. The null cast is only needed if some other GetLogger overload with two parameters would make a bare null ambiguous. I still need to check the other GetLogger overloads before dropping it, and probably the other callers that use the same pattern.

I am only removing the casts, with no new overload or default parameter, so the change stays free of behaviour changes. The null path still returns a plain VaultApplicationLogger, and a non-null context still goes through CloneTo. The proof is mostly a clean compile with no ambiguity errors. A test should check that both factories' loggers are still created with a null context and that a non-null context still goes through CloneTo.